The data-access methods for online job report attachments are still named with the generic `R`. The CRUD layer now names these readers after the entity they return, so callers cannot find them the same way as the others. They should be reachable as `CRUD.OnlineJobReportAttachment(...)`. The attachment-type routine should run its raw query through the same shared helper as the rest of the layer, so data access stays uniform.

Two of the `CRUD` overloads that return `List<OnlineJobReportAttachment>` are named `R`: one takes `(DC, EID)` and the other `(RS, PG, RC, WC)`. Both are named `R`, which tells a caller nothing. Elsewhere, readers are being renamed after their entity, for example `CourtFilingType`, `WsUniversalAPI` and `RequestProvider`. I give these two overloads the name `OnlineJobReportAttachment`. I leave the `OnlineJobReportAttachmentType` path that calls `await R(D)` alone. `CRUD` is one partial class, so every overload named `R` shares one namespace. Renaming only the attachment reader variants keeps the type readers separate and stops collisions.

The same routine loads a `DataTable` through `Utils.R`. Two of the other files, and the other readers in this file, route their queries through `Utils.V`, so I switch this call to `Utils.V` as well. That assumes `Utils.V` has an overload that returns a `DataTable`, which I still need to confirm. Two more things need a look. First, an unqualified `OnlineJobReportAttachment.ALL(...)` inside a class that now has a method of that name may bind to the method group instead of the model type. Two of the other files fully qualify it, so I probably should too. Second, every caller of the old `R` overloads has to be updated. A build plus a test that both overloads still return the same lists for known inputs would pin this down.